The cooking input screen class hard-codes its limits: the ingredient slot count 6 appears in several loops and in the array allocation, and the quest scan uses bare 512 and 20. Several locals also have vague names like flag, text, array, num2 and num3. This makes the code hard to read and easy to break if a limit ever changes in one place but not another. I want the literals replaced by the project's named limits and the locals given names that say what they hold, with no change in behaviour.

Right now the class repeats the literal 6 for the ingredient slots. It appears in the allocation of shokuzaiData in onAwake, in the loop that hides each slot, in the material loop inside localize, and in setShokuzaiDigit, which walks fd.ShokuzaiData. The quest update loop walks 512 quest slots and 20 phases per slot, and only the comment explains those numbers. Nothing is broken today, but the array size and the loop bounds are tied together only by matching numbers. If someone edits one of them, the code either runs off the end of an array or silently skips a slot.

For the ingredient count I'll use ShokuzaiNum in every place that now says 6, including the array allocation, so the size and the bounds come from one name. Before I rely on it I should check that ShokuzaiNum is in scope here and that its value is 6. For the quest scan, UserData already exposes QuestNumMax and QuestPhaseNumMax. Those belong with the save data, because the loops index userData.QuestSaveDataProp[i].Phase[j]. I'll use them rather than adding local constants in this class, which would just duplicate the values. I still need to confirm they equal 512 and 20 and match the real lengths of the save arrays. The comment that spells out 512 quests and 20 phases can stay as a helpful explanation.

Next come the renames. The reused flag in the refresh method and in the plus-button handler becomes canCreate, because it holds the result of GetIsCanCreateFood. The plus-availability check then reassigns it with the extra limits from UserData.shokuzaiItemMax and UserData.foodMax. That compound condition isn't strictly "can create", but it stays close enough, and keeping a single variable preserves the current structure. The tutorial result becomes isTutorialOpen. In setCurrentNum, text becomes msg, and in localize the material path becomes matPath. The localize loop variable num becomes i so it doesn't clash in meaning with the other counters. In the quest code, array becomes clearCondition, a becomes foodId, num2 becomes value and num3 becomes max. These match the "type:id[:cap]" layout described in the comment.

I have to keep the logic exactly as it is. The negative-value check that starts progress at kosuu, the cap applied only when clearCondition.Length >= 3, the comparison with CompareTo(foodId) == 0, and all the strict less-than checks against shokuzaiItemMax and foodMax must not move. The setShokuzaiDigit loop now depends on fd.ShokuzaiData having at least ShokuzaiNum entries. That was already true for 6, so if the constant is 6 nothing changes.

I don't expect to touch any other file. The constants I'm using should already exist, and none of the renamed locals leave their methods.

Since this is pure cleanup, tests should show that behaviour is unchanged. All ingredient slots are created, hidden and given the localized material. The plus button grays out when the next portion can't be afforded or would reach a limit. Quest phases tied to Recipe:<food id> still start from the cooked count when their saved value is negative, and they stay capped at the target. For example, with a target of 5, a value of 4 and 3 cooked, the result should still be 5.